Distributor products carry a list of description sections whose text should be translated along with the name and description. The shared translation helper only handles a fixed set of fields per model, so each section's text cannot be translated. Every handler needs translation that supports this.

Today each query handler, including this emotional indication one, passes `TranslationApplier.ApplyAsync` a fixed set of pairs. Each pair holds an `EnglishTextIdCalculator` function from model to text id and a setter taking the model and the translated text. This suits models with a known set of fields like Name and Description. A distributor product, though, probably has a different number of `DescriptionSections` on each item, and a fixed set of pairs cannot express that.

I could add a separate pass for the sections, but that would probably repeat the language lookup and the translation fetch. Instead I'll have each caller supply one function per model that returns (text id, setter) entries, with each setter closing over its model. This handler then gives the same two entries it has now. The applier and the other callers (system, service, biomarker, indication, and probably more) must move to the new shape. A product with no or null sections should just yield fewer entries, and I'll handle that in its handler. Tests should confirm that Name and Description are still translated for existing models, and that each text id is computed from its own model.